When a session has expired or nobody is logged in, this page writes the "请先登录！" alert and the script that sends the parent window to the login page, then keeps processing the request. Button handlers and the rest of the page lifecycle still run. They then fail on the missing session, and the error logging in their catch blocks fails as well, leaving UserError.txt held open. The wanted outcome is that an unauthenticated request gets only the login prompt and redirect, and nothing else. The error log should still get a line, with the file released, even when the user is unknown.

Today Page_Load checks whether Session["Eo_UserLog"] is null. If it is, the page writes two script blocks: the alert and the window.parent.location change to ../login.aspx. Otherwise it does its normal setup inside the else branch. Writing a script does not stop the request. On a postback with an expired session, the server still renders the page and still raises the control events. The handlers further down each have a try/catch, and they are probably reached in exactly this case, when the session is gone.

Those catch blocks make the failure worse. Each one opens a StreamWriter on ..\UserError.txt in append mode, then builds its log line with Session["Eo_UserLog"].ToString(). With no session, that throws a NullReferenceException inside the catch. The writer has already been opened and is never closed. The original error goes unlogged, and the user sees a raw exception instead of the PageError.aspx redirect. The open handle can also make later attempts to append to the same file fail until the writer is collected.

I am fixing both sides. First, I will end the response right after the two login scripts, so the browser gets only the prompt and the redirect. The check sits outside the inner try/catch in Page_Load, so the abort Response.End raises should not be swallowed by catch (Exception). I still need to confirm that no outer handler in this page catches it. Second, in every catch block I will read the user with Convert.ToString(Session["Eo_UserLog"]), which turns null into an empty string. I will also declare the writer with a using declaration, so it is disposed even if WriteLine throws. I am keeping the explicit SW.Close(), because disposing an already closed writer does no harm. The using declaration needs C# 8, so I need to check the project's language version.

The code offers another way to guard: the early-return shape some pages use, or wrapping the check in !IsPostBack. An early return from Page_Load would not stop the event handlers from running on postback, so it solves nothing. Ending the response is the only thing that stops the whole pipeline. In a sibling query page the login check currently sits inside if (!IsPostBack). I am moving it out there so it runs on every request, and keeping only the data loading behind !IsPostBack. I should check whether this page has the same nesting. The same two edits go into the other GL, CX, reports, FinanceManage and PPM pages, which share this pattern.

There are edge cases. Response.Redirect in the catch blocks ends the response itself, but the explicit SW.Close() runs before the redirect, so the log is flushed first. An empty user field in the log is acceptable, and better than losing the entry. The Session["Eo_UserPopedom"].ToString() calls in the else branch only run when Eo_UserLog is present. They could still throw if the two session keys ever diverge, so they deserve a look, but I am not changing them here.

A test should show several things. A request with no session, including a postback that targets a button, returns the two scripts and runs no handler. An exception raised in a handler while Eo_UserLog is null appends a log entry and still redirects to PageError.aspx. A second error right afterwards can append to UserError.txt, which shows the first writer was released.